In the config window's firmware-save handler, the local open-file dialog variable is named in PascalCase (`FileDialog`). This breaks the project's C# convention of camelCase locals, and it reads like a type or member name. Rename it to a descriptive camelCase name so the code is consistent and clearer. Behaviour must stay exactly the same.

The handler first calls `_configGui.SaveToInternalObject()`. It then builds an `OpenFileDialog` in a local called `FileDialog` and sets its title from `Resources.SelectFwFileDialogTitle`. The default extension is "hex". The filter depends on `isConfigWithFw`: with firmware it allows CYACD and HEX files, otherwise only HEX. The initial directory is MyComputer and `RestoreDirectory` is true. After OK, it passes the chosen file name to `SaveToFwFiles` and sets `CyUtility._saved`. The only problem is the local's name. PascalCase makes it look like a property or type, and `FileDialog` is also the name of the WinForms base class that `OpenFileDialog` derives from. I'll rename it to `openFileDialog`, which follows camelCase and says what kind of dialog it is. A plain `dialog` would be less specific.

This is a pure rename inside one method. Every use has to change: the property assignments, both filter branches, the `ShowDialog` call, and the `FileName` read. A missed use would either fail to compile or, if something named `FileDialog` exists in scope, silently bind to it. The compiler is the check here. No logic changes: the filter strings, the extension, and the `.cyacd` handling stay as they are. Since there is no behaviour change, no new test is needed. Existing tests of the save flow, if there are any, should still pass.